The SecurityGroup table module no longer builds against the current shared data-service and schema API. Table names now have to come from the entity's name, QueryTables takes its queries as one array, and the column-descriptor collection takes no trailing argument. I want this module updated so it compiles and still loads privileges and privilege dependencies exactly as before.

Right now SecurityGroup hands the Entities.SecurityGroup, Entities.Privilege and Entities.PrivilegeDependency members straight to the base constructor, to TableQuery and to the DataSet table indexer, where a table-name string is expected. It also calls DataService.QueryTables with the two TableQuery objects as separate arguments. The column-descriptor list is built with an extra null argument after the descriptor array. Under the current API each of these is a signature mismatch. The fix is to read the entity's Name wherever a table name is expected, wrap the queries in an array, and drop the trailing null. I could add overloads in the common layer that accept the old forms. I'd rather keep one calling convention and adapt the callers, which matches how the other table modules, such as ReportImage and the benefit module, are being updated.

The main thing to keep consistent is naming. Each TableQuery is named with the same .Name value that I later use to read from ds.Tables. If those drift apart, the indexer quietly returns null. Setting the primary key on the privilege table, which CreatePath's Rows.Find relies on, stays as it is. A test should load a security group and confirm that the privilege table and the dependency table are both non-null and populated, and that privilege paths still resolve.